The move-in wizard (frmMoveIn) doesn't save a new tenant correctly when it runs under Mono. Mono's AddNew does not make the new row current, so the ID and other defaults go onto whichever tenant or alternates row was current before. On Finish, the display name assembled from the name fields and the chosen status are not written to the tenant. The wizard should create the new tenant and its alternate contact with the correct name, status and move-in date on both runtimes.

Right now the form calls TenantBindingSource.AddNew() and TenantAlternatesBindingSource.AddNew(), then writes ID, Tenant_ID, Employment and the other fields through .Current. That only works if AddNew moves Current to the new row. Under Mono it leaves Current where it was, so the new GUIDs and defaults overwrite an existing row. The fix is to take the row that AddNew returns and set Position to IndexOf of it. I use the same pattern in frmJournal, usrTenant and frmCharges, so the code stays consistent. Writing to the returned DataRowView directly would also work, but every later line here goes through Current, so fixing the position is the smaller change.

In the finish handler, Me.Validate() becomes ValidateActive(Me), the shared helper the other forms switch to as well. The displayname text is set in code, and that doesn't push its binding into the row, so I assign DisplayName from displayname.Text explicitly. The status is stored as cmbStatus's index, in the same order as GetFilter and the move-out. When nothing is selected the index is -1, so I clamp it to 0. A test should run the wizard on a database that already holds a tenant and check three things. The existing tenant must be untouched. A new row must exist whose alternates Tenant_ID matches it. That row must have the expected DisplayName, Status and MoveInDate.